The data mappers, including this Security one, name the CRE load-notification interfaces with the short form `Data.CRE`. That form probably no longer reaches the `Sage.Data.CRE` types from inside the `VelreLor.AcctgInfrastructure.DataMappers` namespaces. The mappers need to build and keep forwarding BeginLoadData/EndLoadData to objects that support load notification.

Today BeginLoadData and EndLoadData check whether the incoming object is a `Data.CRE.INotifyLoadData`. If it is, they cast it and call the matching method, and they skip anything else. The short `Data.CRE` name is resolved by the compiler against the enclosing `VelreLor.AcctgInfrastructure.DataMappers.Security` namespace and its parents before the global one. So a `Data` namespace anywhere in that chain would catch the name first, and it probably no longer lands on the Sage interface the mappers are meant to use.

I'll spell out `Sage.Data.CRE.INotifyLoadData` in both the type check and the cast. I prefer that to a using alias because it matches how the other mappers are being fixed. If a `Sage` namespace also ever appears under `VelreLor`, a `global::` prefix would be needed, which I should check. Behaviour stays the same, and objects without the interface are still ignored. Every mapper with this pattern needs the same edit, including class declarations that implement `IDataMapper`, `IEnhancedDataMapper` and `IDataMapperNotesAndAttachments`. Beyond a clean build, a test should confirm that both calls reach an `INotifyLoadData` object and that a plain object passes through untouched.